The private helper that loads a group's saved student list from disk is named `UpdateList`. That name suggests it changes something, yet all it does is read and return a `StudentList`. Give it a name that says it reads, so callers aren't misled about side effects.

`UpdateList(folder, file)` takes a folder under `StaticList.ROOT` plus the group name and returns a `StudentList`. At the call site the result is stored in `studentListOriginal` and only compared against the current list, and a null return is allowed for. The caller treats it as a pure load, so the name is wrong. The body in the try block still needs a check to confirm it has no side effects before I rename it `ReadList`. A name like "Load" would work as well, but "Read" matches what the method does and pairs with the list it returns.

Only the name changes. The parameters, return type and null handling stay the same. The method is private, so the only callers are in this class. I'll search for any other `UpdateList` uses, including reflection or event wiring by string, and rename them too. No new test is needed beyond confirming that the build succeeds and that comparing against the original list still behaves as before.